Searching for "used business radio" wrongly sets the buyer location to USA, because "us" is found inside "used" and cut out, which also mangles the keywords. Vocabulary entries of every kind should match only as whole words in the query, so normal words stay in Keywords and don't set filters by accident.

Today BuildSearchFilter tests each vocabulary list other than Statuses with Contains and strips hits with Replace, both OrdinalIgnoreCase, so every entry outside Statuses matches as a raw substring. Short entries are the risk. "us" in the buyer-location map hits "used". The shipping step also strips "by" and "ship" anywhere, and sold words can bite into longer words. The comment on UnsoldWords explains the ordering by saying unsold contains sold, which only holds for substring matching. I plan to add regex-based ContainsWord and RemoveWord helpers and use them in every place that checks or strips vocabulary text, including the preposition cleanup. A regex with word boundaries and an escaped entry is simpler than splitting on spaces, and multi-word entries such as "canada post" or "united states" still match. Hyphens are non-word characters, so a boundary falls at them.

The vocabulary comments need updating to say whole words, and Statuses is now set apart only by being looked up per single token. The UnsoldWords reason becomes that "not sold" contains sold. The "u.s.a." and "u.s." keys could never have matched, because PrepareSearchText turns dots into spaces, so they should become "u s a" and "u s". A test should pin down that "used business radio" leaves BuyerLocation null and Keywords "used business", alongside the existing Canada Post case.